Report code writes a single line of plain text through several differently named AutoReportModule calls: WriteParagraph, WriteTextBlock, WriteModelEquation, WriteItem, StringEntry and AddCell. All of them take the same arguments. Callers should use one consistent entry point, so the report writer is easier to follow and maintain.

In the chart report, when HasSecondaryData is nonzero, the code sets a title and an indexed subtitle. It then writes XLabel through AutoReportModule.WriteParagraph, and ends with ApplyKeepTogetherLayout using BlockKind.Final. Elsewhere the same one-line text output goes through WriteTextBlock, WriteModelEquation, WriteItem, StringEntry and AddCell. Each of those calls passes the same argument shape: text, 0, the writer/settings object, False, an empty string, a style string from StringTable, and a trailing integer. The many names hide the fact that they do the same job. I am consolidating on WriteTextLine and switching every caller to it.

Here I only rename the call. XLabel, ChartSettingsState, the StringTable.ReadString(50523) argument and the trailing 0 all stay the same. The surrounding title and layout calls are untouched. I still need to check that WriteTextLine renders XLabel exactly as WriteParagraph did, and that no other code still calls the old names. The spanning-text call in the other file is a different signature and moves to WriteCell instead. A test should compare the generated secondary-data section before and after the switch and confirm the output is identical.